When the ribbon strip designer adorner is deactivated, it keeps listening to the parent category's content collection. That handler is only detached if the strip raises Unloaded. A deactivated adorner can therefore keep reacting to child changes and stay referenced by the model. Deactivation should fully release that subscription. The Unloaded cleanup should also detach from the same collection it was hooked to.

In Activate I attach Children_CollectionChanged to m_AdornedControlModel.Parent.Content.Collection. The comment there says the Unloaded handler is the one that detaches it. Deactivate unhooks the design view's LayoutUpdated and ZoomLevelChanged and then destroys the adorner panel, but it never touches that collection. If the adorner is deactivated without the strip unloading, the parent collection keeps a delegate pointing at this adorner. Later child changes would then fire into an adorner whose RibbonStrip has been nulled. RibbonStrip_Unloaded also re-reads Parent off the adorned model at detach time. I'd rather not depend on that, since the parent could have changed or the model could be gone.

I'll detach in Deactivate through m_ParentCategoryModel, guarded by a null check. Unloaded will use that same field. I still need to confirm that m_ParentCategoryModel is assigned during Activate to the same Parent.Content model the handler is attached to. If it is assigned elsewhere or can be null in Unloaded, the unguarded detach there would throw and needs a look. Removing a delegate twice is harmless, so Deactivate followed by Unloaded is fine. The Activate comment should now mention both detach points. A test should activate and then deactivate the adorner, then change the parent collection and check that Children_CollectionChanged no longer runs.